Bookmark titles that contain characters such as &, < or > are written unescaped into the saved HTML outline. The file is then malformed, and loading it back gives wrong or mangled titles. Titles should survive a save-and-reload round trip exactly as typed, and the saved file should be valid markup, so that anyone who puts such characters in a bookmark keeps their outline.

WriteNode writes each bookmark as an li/a element and concatenates node.Text directly between the anchor tags, both for nodes with children and for leaves. A title like "Q&A" or "x < y" therefore produces invalid markup. When the file is opened, the loader splits it into pieces, takes the piece after the anchor tag, strips "</a" and trims it to build a MyNode. Any entity text such as &amp; would stay in the title literally. A raw '<' in a title is worse: it probably breaks the splitting, because the text looks like a tag.

I will escape the title when writing, using SecurityElement.Escape. It covers &, <, >, quotes and apostrophes, and it is already in the framework, so I do not need a hand-rolled replace chain. On reading, I will decode with WebUtility.HtmlDecode after the "</a" strip and the trim, so the trim still works on the encoded text. HtmlDecode also accepts &apos;, which Escape produces. It will also decode entities that older files happened to contain, which seems acceptable. The href part holds the page value, not user text, so I leave it alone. A test should cover a round trip of titles containing &, <, >, quotes and apostrophes, including a nested node and a leaf, and check that each comes back identical.